Model and terrain collision gives wrong answers in several cases. A model's overall bounding sphere covers only its first and last meshes, so middle meshes can be culled. Once one mesh reports a hit, later meshes still get tested and can overwrite the result. Points at or above the top of the terrain octree, or whose cell index equals the node count, are not handled as the top layer or as a fallback. The nearest-hit search can throw away valid hits. Ground and model contact should be reliable: every mesh considered, the first hit kept, the nearest hit chosen.

The model's overall sphere is built in the constructor loop. Each pass sets bs to the merge of mesh 0's sphere and mesh i's sphere. That merge ignores everything earlier, so bs ends up as the merge of the first and last meshes only. A mesh in the middle that sticks out beyond those two lies outside bs, and the broad-phase test can skip it. I want a running merge. On the first pass the accumulator is seeded with mesh 0's sphere, and each later mesh's sphere is folded into the current bs. I use `i == 0 ? model.Meshes[0].BoundingSphere : bs` so that I don't depend on whatever bs held before the loop.

The two mesh loops in the model-hit methods test every mesh even after colflg is set. Only the inner part loop is left on a hit, so a later mesh can replace Position, Normal and the colour with a worse answer, or clear the flag. Adding `!colflg` to the outer loop's condition ends the search at the first accepted hit. I prefer this to adding another break, because the loop condition carries the exit and the flag already means "found". The sibling collision class has the same pattern keyed on hitflg, and its loops need the same guard. Its comment currently says later meshes can overwrite Position, and that has to be corrected.

In the octree lookups, the cell index is compared with `<= octTree.ChildrenNode.Count`. An index equal to Count passes that check, and ChildrenNode[cellIndex] then goes one past the end. In the helper that is meant to fall back to cell 0, that same index is returned instead of 0. Both comparisons need to be strict. The negative side is already guarded in the height lookup, and I leave the helper's handling of negatives alone.

The top clamp is also off. When Pos.Y is at or above Max.Y, y is set to exactly Max.Y, and that probably divides out to an indexY one layer too high, which is the overflow the comment claims to prevent. Setting y to Max.Y minus half of uY puts it in the middle of the top layer, so it can't land on a boundary. The other file's clamp on unitY gets the same fix. There is also a related point-in-rectangle check on the quadtree node. It reads bl from the node's own field rather than from the bottoml argument, and it mixes two range checks. It should simply use topl, topr and bottoml on the X/Z plane.

In the nearest-triangle search, ref1 is refreshed after every ray hit, including hits beyond r. While temp is still zero, ref1 becomes the distance from Pos to the origin, which can be shorter than a real hit that comes later. Tightening ref1 only once flg is set keeps the threshold tied to accepted hits. In the other file, the early `vct == targetPos` break goes as well, because it stops the scan over the remaining triangles.

Tests should pin down several things. A model with two meshes at different heights should collide on the first mesh, and the second must not overwrite it. A three-mesh model's sphere should enclose the middle mesh. A probe at or above the octree's Max.Y should resolve to a top-layer cell without throwing. An index equal to the node count should fall back to 0. A downward ray over a pyramid should report the nearest face even when the first triangle hit lies beyond the segment. The bone check now skips bones that SetUpMesh gave no volume, and that is worth a test too.